Hazard maps built from grid (dfs2) results are wrong when the file holds a water level item. That item is treated as the water depth, so hazard and depth maps are built from the wrong data. The surface maps never see it. A grid file with no surface item at all cannot be processed, even when no surface output is requested. For mesh (dfsu) results, the duration map counts time steps instead of hours, so it is wrong for any time step other than one hour. Grid items should be recognised by their quantity, and mesh durations should be in hours.

In the grid analysis, the item detection loop walks the input's items and assigns indices by quantity. An item whose quantity is eumIWaterLevel is stored into _waterLevelIndex. That index is the one the depth variable takes its quantity from, and it is probably the same index a eumIWaterDepth item sets. So whichever of the two comes later wins, and a water level can replace the depth. Meanwhile _surfaceElevationIndex is never set from a water level item. That mapping is the root bug: a water level is the free surface, so it belongs in _surfaceElevationIndex.

Once that is right, a second problem appears. The analysis unconditionally reads the surface item's first time step as _surfaceElevationIndex + 1. It copies the surface item's quantity into surface.VariableEumQuality, and it reads the surface item again on every step. A grid with depth and velocities but no water level would then index an item that does not exist. I'll guard all three uses with surface.IsProcessed, the flag the surface variable already carries. That way the surface is only touched when a surface output is configured, and surfaceElevations stays null otherwise. I prefer this to making the surface item mandatory, because hazard, depth and velocity maps don't need it. I should still look at how the surface variable's processing handles a null buffer when it is not processed. I also need to check whether any earlier validation rejects a missing surface index outright.

The mesh path has a separate defect. timeStepDuration is hardcoded to 1 and the comment says hours, so durations accumulate one unit per step over the threshold regardless of the actual step length. The input knows its TimeStepInSeconds, so dividing that by 3600 gives the real step in hours. I need to confirm TimeStepInSeconds is a floating-point value so the division doesn't truncate a sub-hour step to zero. The expected half-hour durations depend on that. The time to peak already comes out in hours from the date times, so this brings duration into line with it.

Edge cases: a file with both depth and water level must keep depth as the depth item regardless of item order. A file with only a water level and no depth still has no depth, and the existing checks should report that. Velocity detection by U/V or magnitude is unchanged.

Tests should pin down three things. A grid with depth, U, V and a water level item gives the expected dynamic hazard values and the expected static maps. The same grid without the water level, run with surface output turned off, produces no "Input file load error" message. And the mesh static duration item reports hours, so with a half-hour step the values halve compared with the old step-count behaviour.